The ConfigHandler pad has no working way to be built with the licence, resource, logging and build-info services it needs. It also does not show the saved configuration sets folder. Users should be able to open the pad docked, browse set folders and list sets under the standard config sets location.

Today ConfigHandlerPad is a plain UserControl class implementing IPad. It has fields and properties for its state, but nothing takes in the licence, resource, logging and build-info services, and nothing points the set browser at a root folder. SetManager, FolderSetPanel and SetListPanel are built as partial classes whose constructors take the licence and logging services. They build their own controls in InitializeComponent. The pad needs to follow that pattern, so I'm making it partial too. Its designer half can then hold InitializeComponent and the setManager field. I inject the services through the constructor rather than looking them up globally, which keeps them in line with the child panels.

The constructor stores the services and takes rootPath from ConfigHandlerFileManager.ConfigSetsFolder. It starts in PadState.Docked and calls InitializeComponent. It assigns setManager.RootPath only after that call, because setManager does not exist before it. SetManager reads RootPath in OnLoad to fill the folder tree, so the order matters. FolderSetPanel.ShowFolders copes with a null or missing root by leaving the tree empty and turning the watcher off. Whatever creates the pad probably needs updating to pass the four services. A test should check that a new pad is docked and that its set manager's root is the config sets folder.